Interrupted or failed file writes in the update system leave files broken or never report back. If the write coroutine throws after it has started, the request never finishes: the caller waits forever and the filename stays marked as busy. A leftover, longer .tmp file from an earlier run keeps its trailing bytes. When streaming is switched off partway through a write, the current chunk is dropped, the wrong amount is read, and the .tmp file is never moved into place. Every write should either produce a correct file or report an error.

Right now the write coroutine is handed straight to `WWWLoader.Instance.StartCoroutine`, and the surrounding try/catch only covers the start itself. Once `FileWritterCoroutine` has yielded, any later exception (a file open failure, an IO error while writing) goes to the coroutine runner instead. `writeFile.Done` is never called, so the request is never recycled, and its filename probably stays in `s_DoingFileWriteRequestPool`, which blocks later writes to the same file. The .tmp file is opened with `FileMode.OpenOrCreate`, which does not truncate it. A stale .tmp that is longer than the new data keeps its tail, and that corrupts the result.

The branch where `useStream` turns false mid-loop has three faults. The chunk that was just read into `buffer` is never written. The remaining size is computed as `downloadStream.Length - len` instead of `Length - Position`, so with more than one chunk already consumed the new buffer is too large. The branch then closes the streams, calls `Done` and returns without moving the .tmp into place. I'll write the pending chunk first, size the rest from `downloadStream.Position`, and `break` out of the loop so the normal completion path runs. That path should close the streams and move the file. I still need to confirm that the code after the loop does this for both branches. Switching the open mode to `FileMode.Create` handles truncation.

For the exception case I'll wrap the routine in a small guard enumerator. It drives `MoveNext` itself inside a try/catch and passes out each yielded value. C# does not allow `yield return` inside a try that has a catch, so I keep `Current` in a local and yield it outside the try. On an exception it calls `request.Done` with the message and prefixes it with "[r]" when `request.bytes` is null and "[w]" otherwise, so the log shows which direction failed. Adding try/catch blocks inside `FileWritterCoroutine` itself would mean splitting it around each yield, and that is clumsier. The guard has one gap: it does not close `fileStream` or `downloadStream` when an exception occurs. Whether `Done` or the catch path inside the routine releases them still needs a look.

Tests should cover four cases. A pre-existing longer .tmp must produce an exact-length file. Turning off streaming after one or more chunks must produce byte-identical output, and the file must end up at its final name. An exception thrown after the first yield must reach `Done` with the prefixed message. Finally, the filename must be free again afterwards.